The decision-making link type enum has been renamed, and this code still uses the old member names for the approval-route step and the final board step. It needs to use the current names so it builds and creates the same kinds of activities as the rest of the workflow.

Right now, when a role in the approval route is reached, this code links an activity of type DecisionApproval and writes the role name into TEXT3. When the last role approves, it calls InstantiateNextStep with BoardApproval. The enum members have been renamed. The approval step is now ApproveReject and the board step is None, and the related files use those names too: the flagging switch and the board vote filter. I am only changing the member references and keeping the arguments to InstantiateNextStep as they are. Adding aliases for the old names would keep two names for one step and make the stored text ambiguous.

One thing needs care. ITEMTYPE_KEY2 stores ToString().ToUpper(), and the board view filters on that text. New board votes will therefore be stored as "NONE" where they used to be "BOARDAPPROVAL". Existing rows and any views that filter on the old text probably need a separate look. Tests should confirm that each route role gets an ApproveReject activity with its role name in TEXT3, and that finishing the route moves on to the board step.